The mail settings window does not handle the SMTP password properly. When the window opens, the password field is blank even though a password is stored. A password typed there is not saved. Users have to be able to see that a password is set and to change it.

At the moment the constructor sets mailConfigGrid.DataContext to _copyMailConfig, so the other mail fields bind to the copy and Cancel discards their edits. textBoxPassword is probably a WPF PasswordBox. Its Password property is not a dependency property and cannot be data-bound. That means the field never gets filled from the copy, and whatever the user types never reaches _copyMailConfig.Password before WriteMailConfiguragion runs.

I could add an attached-property helper to make the password bindable, but that is more machinery than one field needs. Instead I will copy the value by hand in both places. The constructor sets textBoxPassword.Password from _copyMailConfig.Password right after the DataContext is set. The save path assigns it back after WritePortConfiguragion and before WriteMailConfiguragion, so the copy being written includes it. Cancel still leaves MailConfig alone because only the copy is touched. I still need to check how a null stored password behaves when it is assigned. A test should confirm that an existing password shows up, that an edit is saved, and that a cancelled edit is dropped.